The screen helpers in BMTool quietly assume 160 DPI whenever the device reports none, so tablet detection and millimetre-to-world conversions give plausible but made-up answers. Both helpers should use the DPI the device actually reports, so an unreported value is not masked by a guess.

Today a private Dpi() helper returns Screen.dpi when it is greater than zero and otherwise falls back to a DefaultDpi of 160. Both the tablet check, which divides the pixel diagonal by that value and compares it with 7 inches, and ConvertMillimeterToWorldLength, which scales mm by it over 25.4, go through that helper. The fallback makes an unknown density look like a real one, so a large unreported screen can be classed as a phone and millimetre sizes drift with no sign that anything is wrong.

I am dropping the helper and the constant and reading Screen.dpi directly in both places. The catch is that a zero DPI now makes the diagonal divide to infinity, so the tablet check returns true, and the millimetre conversion collapses to zero pixels. The callers of these helpers, and the other files changing alongside this one, still need a look to see how they treat a zero reported DPI. A test should set up a known DPI and check the 7-inch boundary and the mm-to-pixel scale. It should also pin down what happens when DPI is zero.